The NGUI layout component in Common.UI.NGUI still reaches UI layout state through the hub's general EventDispatcher and ConfigManager. The rest of the UI code is being moved onto DialogManager and its Dispatcher, which use AddListener and RemoveListener. This component needs to follow the same path. It has to subscribe to UIChangeEvent, apply the current layout when the UI is already set up at enable time, and unsubscribe cleanly during teardown. Without this, it falls out of step with the rest of the UI code.

Right now AddListeners registers OnLayoutStateChanged for UIChangeEvent on ObjectManagerHub.Instance.EventDispatcher. If ConfigManager.IsUIResolutionInitialized is already true, it applies the layout immediately. When no event is passed and the default layout is not in use, the fallback layout comes from ConfigManager.DeviceLayout. RemoveListeners guards on ConfigManager and EventDispatcher being non-null, then unregisters. Elsewhere, listeners for DialogEvent are moving to DialogManager.Dispatcher with AddListener/RemoveListener, so this component should join that owner rather than keep a separate route.

On the DialogManager side I think the right signals are LoadedUIRoot for "is the UI ready" and UILayout for the current layout. The event's field is read as e.Layout, so the lowercase layout needs updating. The early-apply check matters. If the UI root is already loaded before OnEnable, no fresh UIChangeEvent may arrive, and without the immediate call the component would sit on a stale layout. In teardown the hub may have lost DialogManager, or its Dispatcher may be null. I'll keep a separate null guard for each, in that order, which is the order ActionButton checks them in its single guard before its unlisten.

I'll still need to check two things about UIChangeEvent. First, that it is really dispatched through DialogManager.Dispatcher. Second, that LoadedUIRoot is true at the same moment the resolution used to count as initialized; otherwise the early apply could fire too soon or never. A test should cover three cases. Enabling after the UI root loads should apply UILayout at once. A dispatched UIChangeEvent should apply its Layout unless useDefaultLayout is set. Disabling with DialogManager gone should not throw.